The ad-throttling fields in MenuManager have misleading names. `index` actually counts how many times an ad has been requested. `currentTime` holds the time of the last ad shown, not the current time. `Adtimer` is the minimum gap between ads. This makes the frequency logic in showAd hard to read and easy to break. Rename them to say what they hold, and keep the behaviour exactly the same.

At present, showAd waits the given seconds and then checks two things. The static `index` must be at least 2, and Time.time must exceed `currentTime + Adtimer`. If both hold, it shows a Unity ad when one is ready, or else falls back to the Google interstitial, and stamps `currentTime` with Time.time. It increments `index` on every call, whether or not an ad shows. The names describe none of this. `currentTime` sounds like a clock, but it is the last show time. `Adtimer` sounds like a countdown, but it is a fixed 60-second interval. So I'm renaming them to `adRequests`, `lastAdTime` and `adInterval`, and updating the doc comment to match.

This is a pure rename, so the semantics must not drift. The two counters stay static so they survive scene reloads. The -60 initial value stays so the first eligible call passes the time check at once, and the comparison stays a strict `>`. `lastAdTime` is public static, so other scripts may reference `currentTime`, and I still need to search the project for uses. No test should see a change: the third and later calls show an ad only after more than 60 s have passed since the last one.